On phones, one tap on the screen can spawn two ring effects: one from the touch and one from the same tap reported as a mouse click. A tap should produce exactly one ring, while mouse clicks on desktop or in the editor still produce a ring.

In ScreenMonitor's update, the touch branch adds a "UI/Ring" view at the touch position. The mouse check after it is a separate `if` on `Input.GetMouseButtonUp(0)` that adds another ring at `Input.mousePosition`. The existing comment already says so: both paths run, so a device that reports a tap as both touch and mouse gets two rings. The mouse input is simply never gated by the touch handling. Rather than add a second, separate `Input.touchCount` check around the mouse path, I am making it the `else` of the touch branch. The mouse is then read only when the touch branch did not run, and the two paths stay tied to one condition. ForceRaycast needs the same fix for OnTouchBegin and OnTouchEnd; there I am guarding on `Input.touchCount == 0`.

One edge case still needs a look. Whether a tap's mouse-up can come on a frame where the touch branch's condition is false depends on that condition. If it is narrower than "any touch present", a duplicate could probably still slip through. The position maths for each path stays the same. A test should pin down two things: one tap on a device that reports both inputs yields exactly one ring, and a plain mouse click with no touches still yields one.